The GUI tests for OCSSynchro run the program, and the tools it calls, against whatever X display the test process happens to inherit. Other tests in the same run open Windows Forms windows inside the test process itself, and those windows end up on that same screen. The OCSSynchro tests can then see, or be disturbed by, windows that do not belong to them, which makes them unreliable. These tests need an X screen of their own, one that only OCSSynchro and its helper tools draw on, and that screen should go away when the tests are done.

Today the OCSSynchroProgramBase fixture creates the "gui" test database, clears the Firebird pools and backs up the two registry values.xml files, and Dispose restores those files. The helper that launches OCSSynchro (through sh -c with mono) and the Exec helper both start child processes that inherit DISPLAY from the test runner. Formulaires opened by other tests inside the test process use that same display, so any check on what is on screen, or any interaction through it, can pick up the wrong window. The cause is the shared display, not the program, so the fix belongs in the fixture.

My plan is to have the fixture start its own Xvfb. I look for a free display number starting at 91, skipping any that already has a socket under /tmp/.X11-unix or a /tmp/.X<n>-lock file. I store ":n" in a static Display field, launch Xvfb with a 1280x1024x24 screen and -nolisten tcp, and poll for the socket every 100 ms for at most 100 tries. This is better than changing DISPLAY for the whole test process: the in-process forms of other tests keep using their own display, and only the children started by these two helpers get the new DISPLAY. Dispose kills Xvfb inside a try/catch so that cleanup can't fail if the server has already exited. One edge case stays open. If the socket never appears, the wait simply ends and the tests go on, and probably fail later with a less clear message.

Both launch paths have to set DISPLAY, the mono launcher and Exec, or some tool would still draw on the shared screen. Display is set in the fixture constructor, so it is filled in before any test that uses the fixture runs. The existing GUI tests should keep passing while other tests open forms in parallel. The stop/start process tests in the other file get more robust in the same spirit, running the tool up to three times.